The overlay draw-order list goes stale. When a KML or JNX overlay's draw order changes, its row stays where it was and still shows the old draw order. The list then disagrees with how the overlays actually draw. The list should follow each overlay's draw order: when it changes, the row should move to its new sorted place and show the new value. Listeners that react to display-cache changes should be told before and after the update. Overlays that leave the list should stop being tracked.

The cache keeps a sorted collection of KeyTag_t entries in mCache. It also keeps two lookup maps, mKmlKeys and mJnxKeys, from each overlay tag to its key. A KeyTag_t copies the overlay's DrawOrder into mDrawOrder when it is constructed. CreateListViewItem writes that stored draw order as text into column 2, and the sort uses it too. Once a key exists, nothing refreshes it, so an overlay whose draw order changes keeps its old position and its old text. That is the bug.

I don't want to make the key read the draw order live from the tag. If the sort value changes while the key sits inside a sorted container, the container breaks: lookups and removals can miss, and the order is no longer valid. The cleaner approach is to treat a draw-order change as "remove the old key, build a fresh one". I will add a removal helper for each overlay kind. Each helper looks the tag up in its map and, only if the tag is present, unhooks DrawOrderChanged, removes the key from mCache and drops the map entry. One shared HandleDrawOrderChanged then checks whether the sender is a KmlOverlayTag_t or a JnxOverlayTag_t, removes it and re-adds it through the existing AddKovl or AddJovl. The handler wraps that in raise_BeforeDisplayCacheChange and raise_DisplayCacheChanged, so the list view gets one bracketed notification per change.

Some edge cases come from how this is wired. Re-adding only keeps tracking the overlay if AddKovl and AddJovl subscribe to DrawOrderChanged with this same handler. I need to confirm that, or make it so, or the second change will be missed. The removal helpers unsubscribe with a fresh EventHandler delegate. That works because delegate equality compares the target and the method. Because the removal helpers do nothing for a tag that is not in the map, a stray event from an overlay that was never added, or was already removed, causes no harm. In that case AddKovl would still add it, though. I should check whether that is acceptable or whether the handler should skip tags it does not know.

I will also add a ReleaseManaged that calls ClearCache, for the disposing path. ClearCache probably needs a look: it should unhook DrawOrderChanged from every tracked overlay, not only empty the collections. Otherwise disposed caches stay reachable from live overlays and keep reacting to their events. While I'm in the file, I'll drop the BaseCamp.Core, BaseCamp.Rendering.Overlays and BaseCamp.Widgets.DataBoundItems usings and shorten the fully qualified FolderDataListImageList_t and ImageSubItem_t names in CreateListViewItem. I believe those names resolve without the fully qualified form, and the build will confirm it.

A test should add several overlays of both kinds and then change one overlay's draw order. It should check three things: the overlay's row moves to its new sorted position, column 2 shows the new value, and the before and after notifications each fire once. It should change the same overlay again to confirm the subscription survives the re-add. It should also remove an overlay and check that later draw-order changes on it do not bring it back, and that the cache is empty after disposal.